A bound data panel outlives the form it lives on. After the form is closed and disposed, the panel's 100 ms polling timer keeps ticking and keeps the panel reachable, so it is never collected. Disposing the form should stop that ticking and let the panel be garbage-collected.

In the binding walk, the panel creates a System.Windows.Forms.Timer with a 100 ms interval the first time through, hooks TimerTick and starts it. It keeps that timer across later walks. Nothing ever stops or disposes it. A started WinForms timer is probably rooted while it runs, and its Tick handler points back at the panel, so the panel stays alive and keeps ticking after its form is gone. The fix is to override Dispose(bool) so that, when disposing, a non-null timer is disposed before base.Dispose runs. The null check covers a panel that was never bound. I could instead stop the timer in ControlLeave or when the handle is destroyed. But the timer is meant to live as long as the panel, so tying its end to disposal matches the existing comment. I'll update that comment to say so.

The test should host a bound panel in a shown form, then close and dispose the form while pumping messages. It should hand back only a WeakReference, from a non-inlined helper so no local keeps the panel alive. After a few rounds of GC.Collect, waiting for finalizers and DoEvents, it should assert that the reference is no longer alive.